Several closing-brace trailer comments in the renderer name the wrong method. For example, "DrawTexture" closes a DrawRectangle overload, and "DrawQuad" closes both FillRectangle overloads. That is misleading when scanning long files, so each end-of-method comment should name the method it actually closes.

The renderer marks the end of each method with a trailer comment after the closing brace. A few of these drifted, probably when methods were copied or renamed. One DrawRectangle overload that forwards to the private DrawRectangle with m_Textures[texName] ends with "//DrawTexture". Two FillRectangle overloads, one taking points and one taking a RectangleF, both end with "//DrawQuad". The compiler ignores these comments, but anyone navigating by them lands on the wrong method. I'll fix the text of each comment rather than delete the convention, because the rest of the file relies on it.

Nothing behavioural changes, so no test applies beyond confirming the build still compiles. The same kind of drift appears elsewhere: an effect controller's class-end comment and a rectangle helper comment name a class and a method that don't match the code they describe. I'm correcting those alongside this, and the other trailers in this file still need a look for similar mismatches.